Log lines written from background threads, such as component connect and disconnect callbacks, are not reliably recorded in the main page state. Under concurrent writers, entries can go missing or the log can fail outright. AddLog should be usable from any thread without losing lines. The tests should prove this under real contention, and should only match log lines written during the test itself, not lines left behind by earlier tests.

MainPageState is a process-wide singleton, so LogLines builds up across every test in the class. The current Logged helper scans the whole list for a line ending in the given text. That means the "抖店组件已连接" check can pass on a line left by an earlier test, even though the disconnect check next to it already skips the lines counted in logged. I want one helper that takes that starting count and looks only at newer lines. Both the connect and disconnect assertions can then use it the same way, and the inline lock-and-Assert.Contains block goes away. The Newtonsoft import seems unused here, so I'll drop it.

The concurrency test is too gentle. Parallel.For over 200 items may run on only a few pool threads and finish before any real overlap happens, so a race inside AddLog can slip through. I'll start 8 dedicated threads, each writing 5000 tagged lines, join them all, and then, holding the lock on LogLines, assert that exactly 40000 lines carry the unique id. The exact count covers both lost writes and duplicates, so the separate check for the last index is no longer needed.

The real fix is probably in AddLog. Appends have to happen under the same lock that readers take on LogLines, or the list has to be replaced with something that stays consistent when written from several threads. I need to check whether AddLog trims or caps the list. A cap below 40000 would make this test fail for the wrong reason, so either the cap or the test's volume has to change.